The event callbacks in the supplicant's event sink take parameters named only `a` and `b`, so anyone reading or calling them can't tell what the values mean. Rename them so the names say what the values are: a level and a message. Behaviour must not change.

Today `WpaCtlEvent` and `WpaTraceEvent` each take a `uint a` and a `string b`. If the matching delegate (`m_WpaCtlEventDelegate` or `m_WpaTraceEventDelegate`) is non-null, they forward both values to it unchanged. Otherwise the event is dropped silently, as the comments say. The single-letter names tell a reader nothing. The uint is probably a severity or level and the string the message text, so I'm renaming them `level` and `msg` and passing those names through to the delegate calls.

This is a pure rename. The null checks, the forwarding order and the drop-when-unhandled path all stay the same. Parameter names are not part of a native or COM call signature, so callers coming in through interop are probably unaffected. Any managed caller that uses named arguments would break, though, so I still need to search for those. No new behaviour needs a test. The existing checks should still confirm that both values reach the delegate in order and that a missing delegate raises no error.